Three behaviours are wrong and need to be fixed. In load-first mode the splash screen loads the next level a second time when its wait ends. In fade-then-load mode it loads when the wait ends, before the fade-out has finished. Replaying an earlier level overwrites the saved "UnlockedLevels" count, which lowers progress the player already earned. Leaving a paused game through Home can leave audio paused. Players should keep their progress and hear sound, and the splash screen should load the level once, at the right time.

In SplashScreen the load step checks only `ready`, so it runs once the wait ends in every mode. In load-first mode the level has already been loaded by then, so it loads again. In fade-then-load mode it loads before alpha has dropped below zero. I'll require `ready`, `alpha < 0` and `splashType == FadeOutThenLoadNextLevel` together. In CehckLevls each level branch calls SetInt with a fixed value. I'd rather not touch the long chain of branches, so I'll read the stored value first and, after the chain, write back the Max of the old and new values. The Home and menu handlers reset Time.timeScale but never reset AudioListener.pause, so both will also clear it. Separately, yooeffect1's check for `gameObject` is always true; it should probably test `!noaddbtn` so an assigned reference isn't overwritten.

The tests need to pin each of these down. The load-first splash test should assert that "Loaded scene" is not printed during `wait 2.5`. The fade-then-load test gets a name about the fade-out ending and waits 3.7 before checking that level 0 is still loaded; the existing 0.2 wait then confirms Main. The restart test sets UnlockedLevels to 3, clicks Restart, finishes level 1 and asserts the value is still 3. The level-walk test asserts that AudioListener.pause is false after its loop, before the Home check.